When running a URL speed test, the result cells of the speed-test grid (average, shortest and longest time) are written from the background job, not the UI thread. This can cause cross-thread errors or a frozen, inconsistent grid. Results should appear safely as each test finishes.

The batch is started through 任务.开始任务 so the window stays responsive, and the comment above it says only the final state reset goes back to the UI thread. The per-URL job, however, writes 耗时.平均耗时, 最短耗时 and 最长耗时 straight into 表格_测速.Rows[索引].Cells[2..4] from that background thread. WinForms controls must only be touched on their owning thread, so this is the bug. The fix is to wrap those three writes in 界面.异步更新, so the grid is updated on the UI thread. I use an asynchronous post rather than a blocking invoke so the worker never waits on the UI.

索引 and 耗时 are captured by the lambda. Both are probably local to the job, but I need to confirm they are not reused or changed after the post. Because these posts are queued before the final reset, the reset should run after them, and I update the comment at the start of the batch to say so. A test should run several URLs and check that every row's three cells hold the results, with no cross-thread exception. The cells still hold strings, so sorting still goes through 表格_测速_SortCompare.